The image view form and the other forms lean on a set of shared helpers in Module1 whose two-letter names (cx, cz, cw, cy, ga, gb, dd) say nothing about what they do. Scroll, zoom and buffer-position code reads as a run of opaque calls. The view form's constructor also grabs its two click-position buffers with a hard-coded 16 bytes inside try/finally blocks that add nothing. I want the helpers to have names that say what they do, and every form updated to match. I also want those allocations sized from the struct types, with no change in behaviour.

Right now the view form does all of its geometry through Module1 helpers whose names hide their meaning. From how they are used, cx divides a SizeF by a float, cw multiplies one, and cz floors both components. cy tests that a SizeF has no negative component, which is how setbufpos decides whether the display rectangle has slipped outside the cached buffer. ga and gb allocate and free unmanaged memory, and dd turns a colour average into hue text for a label. Anyone reading setimgsize, the scroll handlers or the magnification change has to keep that mapping in their head. I want to rename these to sizediv, sizemul, sizefloor, sizenonneg, alloc, free and huetext, so a line like dppt = imgps[dq, dp] - sizefloor(sizediv(dporg, 2)) reads as "centre minus half the view".

The constructor is the other thing that bothers me. It calls ga((UInt32)16) for clkpsd and again for clkps. Each call sits in a try block that only assigns the pointer and sets a flag, with a finally that frees the block if the flag was never set. A plain pointer assignment cannot throw, so both guards are dead weight. The literal 16 also hides the intent, which is room for two posflt and two posint entries. The drawing code makes that clear: it reads clkpsd + 1 and then clkpsd.

Rather than keep the guards and only swap the names, I will write the allocations as alloc((uint)(2 * sizeof(posflt))) and alloc((uint)(2 * sizeof(posint))), the same form the other forms already use for ClickPositionF and ClickPositions. That matches the 16 bytes only if each struct is two 4-byte fields, which is probably the case, but I want to confirm it against the struct definitions. If either struct is larger, the new size is the correct one and the old constant was too small. In FormClosed, the gb call on clkpsd becomes free.

The math has to stay exactly the same, and the edge cases sit there. sizefloor has to keep flooring rather than rounding. Otherwise the half-view offsets in setimgsize, the scroll handlers and the combo switch would drift by a pixel and the saved centre in imgps would creep each time it is read back. sizenonneg has to keep treating zero as non-negative. Otherwise a display rectangle that exactly touches the buffer edge would force setbufpos to rebuild the buffer every time. The local float two passed by ref stays, because the helpers take ref arguments.

Once the old names are gone from Module1, every caller has to move in the same step or the build breaks. That includes the mesh display form, the form with the magnification-at-cursor code, and the label that shows hue text. The renamed definitions in Module1 also need checking to make sure only the names change and none of the bodies do.

A test should hold behaviour steady. For a given dspmg, window size and image position, setimgsize should produce the same cporg, dporg, dppt and imgps values as before. setbufpos should return 1 exactly when the display leaves the buffer or when c1 is 1, and 0 otherwise. Switching view entries through the combo should restore the same centre and magnification. A check that alloc returns a block big enough for two structs, and that closing the form calls free on clkpsd, rounds it out.